Several spots in the add-in and its MAPI and Objects code carry needless temporary locals, a self-assignment and a redundant null-assignment. These add noise to reading and review. The wanted result is code with the same behaviour but without that clutter, so the real logic is easier to follow.

In this file, the face-icon setup copies ApplicationObject.CurrentOutlookVersion into ol_version only to compare it against 11 once. The explorer setup sets explorers to null and then assigns app.Explorers on the very next statement. It also stores explorers.Count in el just to test it against zero. None of these locals is read anywhere else, so I can inline each one. Comparing the property directly, reading explorers.Count in the condition and dropping the null store all keep the same branches and the same order of COM calls. The Inbox display and the 100 ms polling loop stay exactly as they are.

The same cleanup runs through related files. There I drop an nsObj self-assignment and an unused NameSpace.Current local, and I throw exceptions directly instead of staging them in variables. No behaviour should change, so existing tests should still pass. A check that the pre-11 and post-11 icon paths and the no-explorer path still run is probably worth a look.